ReportEditResultCode uses the same value, Edited, for two different outcomes. One is a dictation edit that succeeded. The other is a report that someone changed elsewhere. Callers cannot tell these apart, so success checks and conflict warnings can fire on the wrong outcome. Each outcome should have its own unambiguous result code.

In this controller, the calls to EditDictationProperties and EditDictation both treat ReportEditResultCode.Edited as success. After those checks the first updates study statuses and the model cache, and the second continues with the submit-for-correction path. The signing code uses the same Edited value to mean the report changed elsewhere and shows LR_REPORT_EDITED_WARNING. A separate ReportEdited value is used for the same conflict in another place. One name carries two opposite meanings, which is the root of the confusion. Adding a comment would not fix it, so I am removing both Edited and ReportEdited from the enum. That forces every caller to be reclassified at compile time.

Here the meaning is clearly success, so both checks move to DictationEditedSuccess. The signing and background paths move to ReportWasChanged. The service side that produces these codes must return the new values, and that still needs a look. So does any serialized or persisted numeric value, since Edited was 28 and ReportEdited was 29. Tests should confirm that a successful dictation edit still updates the status and cache here, and that a changed report still gives the warning.